The family modifier needs two things from the family data it works on. First, it must look up each parameter's info by the exact name of its table column, including the name-with-GUID form used when the same name has different GUIDs. Today only a bare list comes back, keyed by nothing. Second, a family must carry the subcategories that are to be created in it when the job runs.

Today GetAllParameterAsParameterInfo groups parameter data by name through GetAllParameterNamesWithAllParameterDataForThem. When addParamNameIfGuidIsDifferent is set, those names can be name-and-GUID keys. It then takes the first ParameterData of each group, converts them all in one call and returns a plain list, falling back to an empty list if the conversion gives null. The grouping key is thrown away, so each ParameterInfo carries only whatever name the conversion puts on it. The modifier's columns, and FamilyTypeInfo's indexer, are keyed by either ParameterName or ParameterNameGuid, so a caller cannot reliably tie an info back to its column. I will return a Dictionary keyed by the grouping key, converting each entry's first ParameterData on its own and setting info.Name to the key. Keys come from a dictionary, so Add cannot collide.

The per-entry conversion indexes the result with [0]. If ConvertParameterDataToParameterInfo ever returns null or an empty list for a single item, this throws where the old code fell back, and that needs checking. Every caller of the old List signature must change to use the dictionary's values or look up by key. I am also adding a public SubCategoriesForCreation field of type SubcategoryCollection to oFamily for the job runner. As a public field on an XmlRoot class, XmlSerializer will probably write it unless ignored, so I need to decide whether it belongs in the XML. A test should confirm that, with differing GUIDs, both keys are present and each info's Name equals its key.